When a popup's button callback opens another popup, the new popup vanishes at once, because the first popup closes only after its callback runs. A popup opened from a button should stay shown and clickable. A popup replaced while still waiting should end as declined.

Today each button listener invokes its stored event first and then calls Func_ClosePopup. When that event opens another popup through the same controller, the close that follows tears down the popup the callback just set up. The fix is to swap the order. I copy the event into a local, close the popup, and then invoke the copy. The copy matters because the close, or a popup opened later, may reset the fields.

Reordering causes a second problem. A popup can now be replaced while its caller still waits for an answer. So when new content is assigned, I invoke the old _negativeButtonEvent before assigning the new button events, which treats the superseded popup as declined. I still need to check that Func_ClosePopup clears the stored events. If it doesn't, the chained popup would wrongly fire the previous popup's negative callback. A test should open a popup whose positive action opens a second popup, then assert that the second popup's text shows and its PositiveButton is reachable.